Parts of this sync class for the TORSALIA union mall are hard to read. The detail-lookup requests built in two places are named `request1`, which says nothing about their role. The loop that re-uploads product images counts successful uploads in a variable called `m`. `GetImgUrl` declares a local string only to return it empty. Please make these spots read clearly so the next person can follow the detail lookups, the failure emails and the image loop without tracing the code. Behaviour must stay exactly the same: same fields sent, same email contents, same upload limits.

The class builds an `ItemSellerGetRequest` in two methods. Both do the same thing: fetch the full seller-side record for one item. The first takes the `NumIid` of the first search hit, `og.Items[0]`. The second parses the `iid` loaded through `LoadMallStyleID`. Both name the request `request1`, even though nothing called `request` sits beside it. That number suggests a sequence that does not exist. In the second method the same variable also shows up in two error-email blocks, which add `request1.NumIid` and `request1.Fields` to the message. A reader there has to scroll back to learn what `request1` is.

I am going to call both `detailRequest`. It matches what the call does, since `ItemSellerGetExecute` returns the item's full detail, and it reads well next to the `response` variable it produces. Each variable lives in its own block, so using the same name twice causes no clash. It also makes the two lookups easy to compare. I also thought about a shared helper that builds the request. I am not doing that, because the two field lists are not the same. The first ends with `desc_modules,`, trailing comma included. The second stops at `desc_module_info`. Merging them would change what gets sent to the platform, and this work is meant to change nothing. I leave both strings, and the comments about them, exactly as they are. Whether those lists are right needs its own look.

In the image-correction region, the loop goes through slots 1 to 10. It calls `ItemImangeUpload` for each one and counts a success whenever a non-empty URL comes back. It breaks when the count equals 5. The counter is named `m`. Renaming it `uploadCount` makes the comment above the loop match the code: missing files do not count, and the loop stops after five real uploads. I keep the `== 5` check and the `i <= 10` bound unchanged. The spelling of `ItemImangeUpload` is odd, but it is the method's real name and may be used elsewhere, so I leave it alone.

`GetImgUrl` sets a local `msg` to `string.Empty` and returns it, with nothing in between. I will return `string.Empty` directly. Its parameters stay as they are, and so does its return value, so callers see no difference.

Every edit is local. The renamed variables exist only inside their own method bodies, and I am not renaming any method or public member, so no other file needs to change. The one thing to check is that every `request1` in the second method is renamed, including both email blocks. A missed one would not compile, so the build will catch it.

There is no new behaviour to test, so a test should confirm the behaviour stays the same. `GetImgUrl` should still return an empty string for any input. With a stubbed upload, the image loop should stop after the fifth non-empty URL, skip slots that return empty without counting them, and try no slot past 10. For the second detail lookup, a failing response should still produce an email containing the `NumIid` and the full field string. A non-numeric `iid` should still throw at `long.Parse`, which sits before the `try` that wraps the call, as before.